The circular-text control misbehaves in two ways. When it is resized at runtime, the edge handles change more than their own edge. Dragging the top or bottom edge also moves the control sideways or changes its width. The left edge changes its height, and the right edge moves it vertically. Each edge handle should change only its own dimension. Painting is also off. Per-character rotation drifts when the text length does not divide 360 evenly, null text can break the paint, and every repaint leaks drawing objects. Rotated text should line up, and repeated painting should not leak resources.

In the mouse-move resize logic, the corner handles reasonably update both axes, but the four edge handles copy too much from the corner code. The mNSelected branch computes the new X from p.X - mNxOffset and the width from p.X + mNxOffset. A horizontal wobble while dragging the top edge therefore slides and stretches the control sideways. mSSelected has the same problem, using mSxOffset and storedOposite.X. mWSelected derives the height from p.Y + mWyOffset. mESelected moves the top to p.Y - mEyOffset, and because its height is storedOposite.Y minus that top, the bottom stays put while the top follows the cursor.

The fix is to pin the axis each edge does not own. For the north edge I keep Location.X and Width and leave the Y and height logic alone. For the south edge I keep Location and Width. For the west edge I keep Height. For the east edge I keep Location, so its height becomes storedOposite.Y - Location.Y. That is probably the current height, assuming storedOposite holds the bottom-right corner captured at mouse-down, which I should confirm. I prefer this to redesigning the handles around a shared helper because it leaves the corner branches and the existing 25-pixel minimum check untouched. The now-unused offset fields for the pinned axes can stay for the moment.

In the paint routine, the rotation per character is written as 360 / text.Length. That is integer division, while the placement of each character uses 2 * Math.PI / text.Length in doubles. For any length that does not divide 360, the glyph angle truncates and falls slowly out of step with the position, so the last characters visibly tilt wrong. Making the literal 360f fixes both the clockwise and counter-clockwise branches.

When text is null, I switch on Orientation.Rotate instead of textOrientation, because the other cases index into text and use text.Length. I still need to check that the Rotate branch really tolerates a null string, since my reasoning assumes it does not dereference text. Empty text is a separate case I am not changing here.

At the end of the paint, sfx and brush are never released, so each repaint leaks GDI handles. I dispose both after DrawEditableRectangle. Before doing so I need to verify that brush is created locally in this method and is never one of the shared Brushes instances, because disposing a stock brush would break later painting elsewhere. A using block would be cleaner, but plain Dispose calls at the end keep the existing layout.

Tests should check four things. Dragging the north or south handle with a horizontal offset leaves Location.X and Width unchanged. Dragging west leaves Height unchanged, and dragging east leaves Location unchanged. For a 7-character string, the applied rotation step is 360/7 rather than 51. Painting with null text does not throw, and repeated paints do not grow the process's GDI object count.